Several Rx Subscribe callbacks name their argument x, y, a or b and never use it. This is in the boss BGM handler and in the tutorial flow. The names suggest the value matters and clutter the code. Unused callback parameters should be clearly marked as discards, with no change in behaviour.

In the boss handler, the StateChangedEvent subscription filters for DEAD or ESCAPE and for a match with the map's BossTypeRxProperty. It stops the audio and starts a 3-second Observable.Timer, and that timer's callback pushes BGMType.Main. Neither lambda reads its parameter, yet they are called x and y. The nested one needs a different name only because C# would otherwise reject the shadowing. In the tutorial code, the ShowGodImageForTutorial subscriptions have the same pattern with a, b, x, y and (y).

I'll rename each of these to the discard _. In C# 8 and later, a lambda parameter may shadow an enclosing one, so the nested _ lambdas don't conflict. This probably depends on the project's language version, which I still need to check. If it is older, a lone _ in each lambda is an ordinary identifier, and the nested one would fail to compile.

The subscriptions and their bodies stay exactly as they are. Existing tests should pass unchanged, and the only thing worth confirming is that the project builds.